The scheduling form manages two kinds of scheduled tasks, daily restarts and backups. The backup side has clearly named helpers, but the restart side uses a generic task-name helper and prefix. That makes it look as if they apply to every task this tool creates, which invites mistakes when someone touches either schedule. Please rename the restart helpers so that restart and backup are plainly separate in the code. Behaviour must not change at all. Task names in Windows Task Scheduler and the marker file names must stay exactly as they are, so schedules that users already have keep working.

Right now the form keeps two private constants: TaskPrefix, holding "VeldeTo-Restart-", and BackupTaskPrefix, holding "VeldeTo-Backup-". Next to them sit a TaskName helper and a BackupTaskName helper. TaskName strips a server name down to letters, digits, '-' and '_' and puts the restart prefix in front, so "My Server (1)" becomes "VeldeTo-Restart-MyServer1". The restart code uses that one name in several places. It builds the marker file path under AppPaths.ScheduleRoot when showing the saved schedule. It supplies the /TN argument to schtasks /Create. It names the marker file written after creation, which is written even on failure and then holds the error text. It also supplies the /TN argument to schtasks /Delete and names the marker file that is deleted afterwards.

The problem is only naming. The backup pair says "backup", but the restart pair says nothing about restarts. A reader can easily assume TaskName is the shared base for every task, or call it by mistake in backup code, and the backup schedule would then quietly create or delete a restart task. Giving the restart helpers the same kind of name as the backup ones removes that trap.

I could instead merge the two helpers into one function that takes the prefix as a parameter. That would remove the duplicated character filter, but every call site would then have to pass the right prefix, which brings back the same chance of confusion in another form. It would also widen a change that is meant to be a pure rename. So I am renaming the constant to RestartTaskPrefix and the method to RestartTaskName, and changing every use to match. The filter logic and the comment explaining it stay as they are.

The most important detail is that the prefix value itself, "VeldeTo-Restart-", must not change. Existing installations have scheduled tasks registered under names built from it, and marker files named after those tasks. If the value changed, the form would show those servers as having no restart time, and disabling would try to delete a task that does not exist, leaving the real one in place. Because only the identifier changes, no migration is needed.

Both members are private, so every use should be inside this class. I still need to search the whole project for any other reference to TaskName or TaskPrefix, such as a nameof or a similarly named member in another class, before I treat the rename as complete. The compiler will flag any use I miss inside the class. The comments around the marker file mention EnableSchedule and ShowSavedSchedule rather than the helper name, so they can stay.

A test should check that RestartTaskName("My Server (1)") still returns "VeldeTo-Restart-MyServer1". It should also check that the restart and backup names built from the same server name are different and start with their own prefixes. Beyond that, the one manual check that matters is on a machine with an existing restart schedule: the form should still read the existing marker file, and disabling should still remove the same Task Scheduler entry as before.